The ball-release code in BallManager reads poorly. The public method on BallCollision that starts the delayed floor-collision coroutine is called LOL_WaitBefore_EnableFloorCollision, a joke prefix that says nothing about what it does. SpawnExtraBalls and the extra-ball coroutine also copy fields into throwaway locals for no reason. I want the method given a name that says it starts the wait, with every caller updated, and the pointless caches dropped. Ball release, extra-ball spawning and fast-forward must behave exactly as they do today. This is a readability cleanup only.

Today, StartReleasingBalls and WaitBefore_SpawnExtraBalls each call LOL_WaitBefore_EnableFloorCollision on a ball's BallCollision. That method only starts the WaitBefore_EnableFloorCollision coroutine with the given wait. The "LOL_" prefix is unclear and hides that purpose. Because the method exists to start a coroutine, StartWaitBefore_EnableFloorCollision fits, and it sits well beside the coroutine's own name. I'm renaming it in BallCollision and updating both call sites here. A public rename breaks any other caller, so I still need to search the project for remaining references to the old name, including scenes, animation events or SendMessage strings.

SpawnExtraBalls copies i_extraBallCount into i_extraBallCountCache and compares i_currentBallIndex against the copy on the next line of code. The copy is never used again, so comparing against the field directly gives the same result. WaitBefore_SpawnExtraBalls likewise copies scr_fastForwardManager.b_fastForwarded into b_fastForwardCache and uses it once, immediately. I'll read the field inline there too. There is no yield between the copy and the use in either place, so the value cannot change in between. Order and timing stay the same: the comparison, the yield on f_spawnExtraBallWait, and whether a spawned ball gets SetMovement with the fast-forward speed or with 1 are all untouched.

I'm not reworking the mutual recursion between SpawnExtraBalls and the coroutine. That would change behaviour, which is outside this cleanup. There is no logic to test beyond a smoke check. A play-mode test should confirm that each released ball, including each extra clone, still turns on floor collision after f_waitBefore_enableFloorCollision. It should also confirm that the number of extra balls spawned still matches i_extraBallCount, and that a clone spawned after fast-forward starts with f_fastForwardSpeed and the fast-forwarded flag set.